The nullable-double JSON converter misreads numbers that contain a comma. A value like "1,5" comes back as 15 instead of 1.5, and on machines with a comma-decimal culture even plain numeric JSON tokens can be inflated. Values must convert the same way on every machine, without commas being taken as thousands separators.

Right now the converter turns `reader.Value` into text with a plain `ToString()`, which uses the current culture. On a culture whose decimal separator is a comma, a numeric token such as 1.5 becomes "1,5". That text then goes to `double.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`. `Any` includes `AllowThousands`, and the invariant group separator is the comma, so "1,5" parses as 15 and returns at once. The later culture-based attempt and the '.'-to-',' fallback never get a chance. A string input "1,5" fails the same way on any machine.

I'll do the text conversion with `Convert.ToString(reader.Value, CultureInfo.InvariantCulture)` so numeric tokens always produce a '.' separator. I'll also drop `AllowThousands` from both invariant `TryParse` calls and keep the rest of `Any`, so exponents, signs and surrounding whitespace still parse. The trade-off is that invariant input like "1,000" no longer means 1000 and will fall through to the culture-based attempt instead. That attempt probably still needs a look.

Tests should cover three things. A numeric token should give the same double under a comma-decimal current culture. A string "1,5" should never come back as 15. Whitespace-only and empty input should still give null.